In the bug-chasing mini-game's random-run mode, the second bug's move durations are calculated from its original start spot instead of from wherever it currently is. Short hops can crawl and long dashes can zip. Speed should look constant on every move.

Right now randomRun picks a random target with getRandomPos and computes the distance from bug2Pos to that target. It then sets the tween time to distance / 450 * 2 and chains itself through setOnComplete. bug2Pos is set only once, in case 2 from bugRect.anchoredPosition, before the first call. So every later move measures from the original anchor, not from where the bug actually starts. The comment even frames this as intended, so the duration "does not shrink as the bug wanders". In practice that makes apparent speed vary wildly from move to move.

The smallest fix is to move bug2Pos forward to enPos right after the distance is computed. Each following move then measures from the previous move's endpoint, which is where the tween leaves the bug. I'd rather do that than read the bug's live local position each time. The cached value stays in the same coordinate space that getRandomPos and moveLocal use. Both comments need rewording to match. Edge case: a target equal to the start gives zero time, as before. A test should check that the second move's duration matches the distance from the first move's target.